Devices set to Ukrainian or Belarusian still get the default language instead of Russian, even though the code means to map those users to Russian. The language check should recognise those devices so that these players see Russian textures and text as intended.

Right now the code reads the device language from SocialIntegrationBinding.GetDeviceLanguage() and compares it against "ru", "ua" and "by". "ua" and "by" are country codes, not language codes. A device set to Ukrainian probably reports "uk", and one set to Belarusian probably reports "be". So those two branches likely never match, and current stays at whatever default it had before. The fix is to compare against the language codes "uk" and "be" and leave the "ru" branch as it is. I still need to confirm what format GetDeviceLanguage returns on each platform. If some platform gives a region-qualified tag such as "uk-UA" or uses different casing, exact equality would still miss it. In that case I would need prefix matching or normalising the string first. I am not adding either until I check the binding.

The materials loop that follows depends on current. It gives each listed material the texture for the chosen language, so no other logic in this method needs to change. A test should stub the device language and check that "ru", "uk" and "be" each select LOCALIZATION.RUSSIAN. It should also check that an unrelated code, and the old "ua" and "by" values, keep the default.